The path-manager composites pick the property names for their child components by referring to those component types directly: OnPathChecker, TrackPointFinder, LightRayValidator, SpeedLimiter and TrackPointUpdaterNew. This ties the wiring code to where those types live, so the file breaks whenever they are moved. The wiring should no longer depend on those types. It must still bind exactly the same properties to the same settings and values.

Right now the constructor configures its children with SetProperty(nameof(OnPathChecker.OnPathDistance), ...) and similar calls. The settings are tracker.circleRadius, tracker.lookAheadDistance and track.windowSize, plus the fixed 1000 ms OutputIntervalMs on the limiter. Because of nameof, this file has to resolve each component type, including the generic SpeedLimiter<double> and TrackPointUpdaterNew. That means it needs the right imports whenever those types shift between namespaces. The using directives for PathTracker.Mpc and GridMap are being adjusted elsewhere, so types are probably moving. I could keep nameof and add more usings, but SetProperty takes a plain string anyway, and the type reference only supplies a name. So I'll pass the literal names: OnPathDistance, MaximumDistance, CircleRadius, AheadDistance, OutputIntervalMs and WindowSize. The sibling manager must change the same way, since its comment asks to keep both classes in step. So must the forward-command/transformer composite.

The cost is losing compile-time checking. A misspelled or later-renamed property will probably only surface when SetProperty is resolved at runtime. The spellings must therefore match the current members exactly. The bound values stay as they are, so circleRadius still drives three properties at once. A test should build the manager and check that each child gets the expected setting and the 1000 ms interval. It should also check that changing tracker.circleRadius moves all three together.